The first purchase offers never close. After a player buys every offer, the first purchase buttons stay visible, and tapping an offer that was already bought goes to the store again. Each offer should be sellable once, and the buttons should hide when none remain.

Right now `CheckButtonState` counts an offer as open when `firstPurchaseListOrder` is non-negative and `Main.CheckUnlockItemsAvailable(data)` is true. That only asks whether the underlying item can still be bought. It never asks whether this promotion was already used. For something like a cash pack the item probably stays available forever, so the buttons never hide. `FirstPurchaseItem.Buy` checks only that the item is non-null, so a bought offer still bills again.

I'll define "open" once, as a public method on the singleton. An offer is open when its "<key>_FirstPurchase" record is unsold in PlayerPrefs, read with `Main.SoldSuffix` and defaulting to 0, and the item is still available. Both `CheckButtonState` and `Buy` will use it. `BuySucceeded` must then call `Main.SellUnlockItems` on the promotion record, and I still need to confirm it writes that same key. A test should buy every offer and check that all check buttons deactivate. It should then tap a bought offer and check that money is unchanged.